In the cell-editing handler of the reproduction app, the local variable holding the view model cast from DataContext is named multiColumn, which misleads readers into thinking it is a multi-column control. It should carry a name that says it is the view model, so the repro is easier to follow.

The handler skips the first column, the Label field at index 0. For every other column it casts this.DataContext to MyViewModel and stores the result in a local called multiColumn. It then sets DropDownDisplayMemberPath to "Value" and replaces DropdownValues with a fresh ObservableCollection of LevelInfoItem options. The name multiColumn hints at a multi-column combo editor, yet the object is the view model that feeds the dropdown. Anyone reading the repro to understand the Tab-handler issue has to stop and check what it refers to.

I'm renaming the local to viewModel and updating both places that use it. Nothing else changes: the index check, the "as" cast, the property values, and the collection contents stay exactly as they are, and so does the case where DataContext is not a MyViewModel. The variable is local to the method, so no other code depends on its name and no test needs to change.